The UPS-provided packaging (Express Tube, Express Box, 25 kg box and 10 kg box) reports impossibly small sizes. The numbers are the boxes' inch measurements, but they are labelled as centimeters, so a 25 kg box comes out at about 19 × 17 × 14 cm. Anything that relies on these sizes, such as dimensional weight, fit checks or values sent to UPS, ends up wrong. Each package should report its real size in centimeters, and the nearby explanatory comment should describe that correctly.

Each `ServiceProvidedPackaging` entry is built with `PackageDimensions(SizeUnits.Centimeters, ...)`. The values are the UPS inch figures: 38 × 6 × 6 for the tube, 18 × 13 × 3 for the Express Box, 19.375 × 17.375 × 14 for the 25 kg box and 16.5 × 13.25 × 10.75 for the 10 kg box. The comment above the 25 kg box even says that 19.375 "is taken as 19.375 cm", so the mismatch has been noted but never corrected. Since the unit is fixed as Centimeters, every consumer reads these as centimeters and sees packages about 2.54 times too small on each side.

I could switch the unit to inches, but the comment states the convention that dimensions are given in centimeters whatever the box label says. Other code probably assumes this packaging is metric, so I'll keep `SizeUnits.Centimeters` and multiply each value by 2.54 exactly, for example 96.52 × 15.24 × 15.24 for the tube and 49.2125 × 44.1325 × 35.56 for the 25 kg box. I'll keep the full decimals rather than round them, so converting back to inches returns the label values exactly. The comment gets rewritten to describe the conversion. The Express Pak entry sits between these and still needs a look to check whether its values have the same problem.

A test should check each package's dimensions in centimeters against the inch sizes times 2.54, and confirm that the UPS codes ("TB", "EB", "25", "10") are unchanged. I also need to check for any tests or stored expectations that hard-code the old small values.